The installer code that writes the OneSwing folder value to the registry casts values to string even where they already appear to be strings. This adds noise and probably triggers redundant-cast warnings. The writes should pass the values directly and keep storing the same registry data.

In both places where REG_VAL_ONESWINGFOLDER_EX is written under REG_KEY_ONESWING, the value is cast to string before the call to SetValue. One is the normal path using mOneswingFolders. The other is the rollback path using mRollbackResitoryOneswingFolder. The rollback value is already a string: it is checked with String.IsNullOrEmpty right before the write, so that cast does nothing. mOneswingFolders is probably a string as well, but I still need to check its declaration before dropping its cast. If it were an object or some other type, the cast would affect how SetValue picks the registry value kind, or whether it throws. Removing the cast would then change what gets written.

I am only removing the casts, and I am leaving the surrounding code as it is: CreateSubKey, Close, and the empty-value branch in the rollback path. If the field types are confirmed as string, a test only needs to show that after install and after rollback the registry value is still written as a plain string with the same contents.